When a player finishes the trial (the end-of-demo screen reached after clearing scenery 1, level 2) and leaves that screen, the game returns to the main menu but the menu music does not start. Whatever played before, probably the level or summary music, carries on, or there is silence. Leaving the end-of-demo screen by either of its exit buttons should bring back the menu music, as other returns to the menu do. There is also no automated check of this trial ending, and one is wanted.

In the end-of-demo state, the main loop handles two button branches. One is an X press, and the other is probably B, since that is what the test presses. Both set state to STATE_MENU and cMenu.stateMenu to 0, which is probably cMenu.STATE_MAIN_MENU. Neither touches cMusicManager. The menu screen seems to rely on whoever switches to it to start its song, so the player lands on the main menu with the wrong track.

I could make the menu start its own music whenever it is entered. That would change behaviour on every path into the menu, and those paths may already call playMusic, so the track could restart or be called twice. I'd rather add cMusicManager.playMusic("menu") right after the state change in both branches of the end-of-demo handler. That matches the local pattern and touches only this exit. Both branches need it. Fixing only the B path would leave the X exit silent.

The test should drive a real run from stored story progress. It sets easy difficulty, continues to the world map and picks level 2 on the left branch. It waits for gameplay and asserts the level is 2, then clears it and confirms the summary. After that it should pin that the state is STATE_END_DEMO, that scn1story[0] is still false, and that the easy story scores hold an entry for cProfile.profileName. Then pressing B must give STATE_MENU, the main-menu substate and a currentSong of "menu".